The consultation confirmation and consultant notification e-mails pass the locked effective price into their body builders through an explicit decimal cast. That cast is redundant with the pricing type and could silently hide a type mismatch if the pricing shape changes. I want the price handed over as-is in every place these bodies are built. The e-mail text and amounts must stay exactly the same.

In this service, the body builders are called in three places: the client confirmation in the telemetry-tagged path, the plain client confirmation, and the consultant notification. Each one receives `(decimal)lockedPricing.EffectivePrice`, together with `HasActiveSale` and an optional original price. Another service builds the same kind of body and uses the same cast. The parameters expect a decimal. `EffectivePrice` is probably decimal already, or is meant to be, so the cast does nothing. Worse, if the property type ever drifted to something like a floating type, the cast would quietly convert it instead of failing to compile. I would rather the compiler flag a mismatch, so I drop the cast at all four call sites, including the one in the other service, rather than keep a pattern that suggests conversion is needed. Before that, I need to confirm the property's declared type.

The `(decimal?)` cast on `BasePrice` inside the conditional has to stay. Without it, the ternary between a decimal and `null` has no common type. A test should render the client and consultant bodies with and without an active sale. It should check that the effective price appears with the same formatting as before, and that the struck-through original shows up only when a sale is active.